When a zoom makes a two-word room name like "Dining Hall" wrap onto two lines on the plan, the wrapped form leaks into the room's name. Reopening the label for editing then shows the name with a line break, and it can be saved that way even when the user changes nothing. The name should reopen unwrapped and stay "Dining Hall". Wrapping should only change how the label looks.

In the label code, the routine that reflows the name reads the stored text and passes it through SetRoomNameToNextLine with the next-line flag. It then assigns the result to both labelTMP.text and _name. So once zooming wraps the label, _name holds "Dining\nHall". That value probably feeds the edit input field and, on confirm, room.roomName, which is how the break ends up in the data. The fix is to write the wrapped string only to labelTMP.text and leave _name alone. Stripping the newline again when editing opens or on save would be the other option, but then any name that really contains a break would be mangled. Keeping the stored name untouched avoids that. I still need to check that nothing else expects _name to hold the displayed form.

The test in PlanSketchEditTests renames the room to "Dining Hall" and then scrolls the mouse wheel to zoom. It asserts that the label displays "Dining\nHall". It then reopens the editor and expects the input field to show "Dining Hall". Last, it confirms without typing anything and expects room.roomName to still be "Dining Hall".